If the user edits the customer name on the sales screen without blanking it completely, the old customer code stays behind. A search then runs against a customer no longer shown. Any edit to the name should drop the code, while picking from the popup still fills both.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Typing over a name, or deleting part of it, keeps the previous code. The comment in the handler already states the goal: no search against a customer who is not displayed. But only the all-blank case meets it. The fix is to clear txtCustCd on every name change. I prefer this to comparing the name against the last picked Sangho, because any manual edit means the pairing can no longer be trusted.

This breaks DoCustSearch as it stands. It sets CustCd first and then Sangho, and assigning the name fires TextChanged, which would now wipe the code it just set. So the name must be assigned before the code. If the popup is cancelled, the early return on a null result leaves both fields alone. Tests should check that a partial edit clears the code, that a pick leaves both fields filled, and that a cancel leaves both unchanged.